The disk-image loading code carries some clutter that makes it harder to read than it should be. It allocates a buffer it throws away at once, keeps a local copy of the image size next to the stored one, and reads the track-end offset in a roundabout way. I'd like it cleaned up so each value has one clear source, with exactly the same loading behaviour.

The loader creates `disk.Buffer` as a new array of `diskInfo.Size` bytes, then replaces it straight away with the array returned by `reader.ReadBytes`. That call returns its own array, so the first allocation is wasted. The code then copies `diskInfo.Size` into a local `diskSize` that is only used in the 688-byte header check and the 327680-byte headerless check. The two always hold the same value, so I'll compare against `diskInfo.Size` directly and drop the local. In the branch where `DiskMedia&2` is set, the track end at offset 36 is read as a `uint` into `t_end` and then cast to `int` for the comparison. Reading it with `BitConverter.ToInt32` gives the same bits: a value above int.MaxValue is negative in both forms, so the comparison with `diskInfo.Size` and the jump to `MisDiskEnd` come out the same. The extra parentheses around `diskInfo.DiskMedia` in the sector-offset routine can go as well.

No other code should need to change. A test should confirm that behaviour is unchanged. A 327680-byte image still gets `DiskMedia` 21 and 80 `MaxTracks`. An image whose offset at 36 points past the end still takes the `MisDiskEnd` path.